The external app control code no longer builds against the server API. The Insert methods on the BureauServerAPI collections, such as CustomerApplicationsData, now return the new record's id as an output parameter rather than a by-reference one. The calls that save a customer's connection info for an external application need to compile again and still get back the id the server assigns.

In this file, two places insert a CustomerApplicationsData record and pass a Guid by reference to receive the new id. One is the insert through App.BureauServerAPI, where newId starts as Guid.Empty. The other is the local insert on altServerBllObject during check-in/out. The server BLL's Insert signatures have changed to out parameters, which probably also touches the other collections: Customers, CustomerPersons and CheckPoints are being updated the same way elsewhere. A ref argument no longer matches, so the build fails.

The smallest correct fix is to switch the argument modifier to out at both call sites. Each call's result handling stays as it is: the first still traces the failure with the error code and text, and the second still returns ExternalAppOperationStatus with the Swedish error message. The Guid.Empty initialization becomes redundant with out, but it is harmless, so I leave it. I considered wrapping the API to keep ref semantics, but that would hide the intended contract, since the callee now always assigns the id. The newId in the second site must still be declared before use. Other callers across the project need the same edit, and some files are also moving to a static import of ServerBLL. A test should check that a successful insert yields a non-empty id and that a failed insert still takes the error path.